Every effect played through the sound manager is checked against the per-clip play limit. If a clip has already hit that limit, the request is silently dropped. Some callers need a particular effect to play regardless of the limit, for example an important cue that must be heard. They have no way to ask for that today. Existing callers should keep the current limiting behaviour unchanged.

Right now both public PlayEffect overloads end up in the AudioSource-taking version, and that version always calls CanPlayEffect(snd.name). It returns early when the check fails. The int-returning overload (clip, volume, important, loop) gets a source from GetEffectAudioSource and forwards to it, so it has no way around the limit either. The `important` flag only affects source selection, not the limit check. I want a per-call opt-out that defaults to today's behaviour. So I'll add a trailing optional bool, checkIfLimitExceeded defaulting to true, to both overloads. The int overload will thread it through, and the inner overload will only consult CanPlayEffect when it is true. A trailing default parameter keeps every existing call site compiling and behaving as before. I'm not reusing `important` to mean "skip the limit", because that would quietly change behaviour for current callers who pass true.

Edge cases: the null-clip and null-source guards must still run first, and the mute/volume early return in the int overload stays in place. Whether CanPlayEffect also does bookkeeping that is now skipped needs a look. The callers that want the bypass will need updating, and the overload taking a GameObject probably doesn't need the flag. A test should confirm that a clip at its limit still plays when the check is disabled, and is still blocked by default.